The calendar window's access enum lacks some names that callers use. Code in the competition register and the ZMO purchase register refers to calendar rights under names the enum does not declare, so that code does not compile. Those names should resolve to the existing permissions.

The AccessToMethod enum already covers the calendar window's rights: Default, AutoCacl, PublicWWW, Report, EditCalendar and Fully, which is -1. Callers use other names for the same rights. Competition-type calendars and lot calendars are probably referred to as CalendarCompetition and CalendarLot. The ZMO purchase register uses SetVisibleWWW, GetCalendarReport, EditCalendarWithoutRestrictions and AllowReplacingExecutorContacts. The competition register passes the same rights as raw numbers (8, 4, 32, 2), and the ReturnOrDefault helpers fall back to Default when a condition fails. I am adding the missing names as aliases of existing members instead of new bits. That keeps every combination and every Fully check working, and it avoids renaming members across both registers. The mapping is CalendarCompetition and AllowReplacingExecutorContacts to AutoCacl, CalendarLot to Default, SetVisibleWWW to PublicWWW, GetCalendarReport to Report, and EditCalendarWithoutRestrictions to EditCalendar.

Aliases share their values. Enum.ToString and a debugger may therefore show either name for a value, so nothing should switch or parse on the name. A test should check that each alias equals its target, so that a flag test on an alias behaves exactly as one on the original member. The numeric 8/4/32/2 mapping still needs a look against the enum's actual values before I rely on it.